Several forms each open their own Jet OLE DB connection to DBMP3.mdb to run a single parameterised lookup. The same connection string and the same open, fill and close steps are copied in each place. These lookups should go through the project's existing database wrapper, so the access code lives in one spot and behaves the same everywhere.

Right now holePfad builds an OleDbConnection with a hard-coded Jet provider string and an OleDbCommand for "SELECT Pfad FROM CDTitel WHERE Name=@name". It adds @name as a VarChar, fills a DataSet, and returns the first cell when Tables[0] has rows, otherwise null. The same pattern is repeated in FrmCDID3_Load, holeWert and zaehle. The Datenbank class already wraps OleDb in ExecuteQuery(ref ds, sql), but that only takes plain SQL with no parameters. Without a parameter option, callers would have to paste values into the SQL string, so I'm adding an overload that takes one parameter name and value. Passing a null name means no parameter is added, and the existing two-argument version forwards to it with nulls.

holePfad then uses the overload's return value instead of checking Rows.Count. I need to confirm that the return value really is the row count and not counter from ExecuteNonQuery, and what it returns after a failure, because the existing summary text mentions behaviour after any failure. A test should check that an existing Name gives back its Pfad and that an unknown Name gives null. The System.Data.OleDb using can then be dropped from this file.